The ball-handling code carries noise that hides intent. Loop bounds cast a count that is already an integer. The throw paths also build a fresh Ball object and then immediately set the same variable to null. Clean these up without changing any gameplay behavior, so the code reads honestly.

In the player-two right-button path, the loop walking activeBallsArray compares gpui against (Int32)activeBallsArray.Count. Count is already an integer, so the cast does nothing. In the left-ball throw paths for both players, after the ball gets its speed modifier and thrownBy index, the code assigns leftBallP1 = new Ball() and on the very next line leftBallP1 = null. The same pair appears for leftBallP2. The first assignment is dead. It allocates an object nobody sees and runs a constructor for no reason. It probably also reads to a maintainer as if a reset matters.

I'll drop the cast and the stray allocations and keep the null assignments. The null is what actually clears the held ball. This matches the cast cleanup going on in other files. One thing needs a look: whether the Ball constructor has side effects such as registering itself or loading resources. If it does, removing it changes behavior. Otherwise nothing observable should shift. A check should confirm that throwing a ball still leaves the held-ball reference null, and that the freeze/split loop still visits every active ball in order.